The application context interface and its implementation refer to collection, locale, time zone and exception types through a `pritatix` namespace. Under IKVM these types live in `java`, so the code should reference `java.util` and `java.lang` consistently. Otherwise it does not line up with the IKVM runtime it targets.

Right now the interface imports `pritatix` and declares `setRSAdminParameters` and `getRSAdminParameters` with `global::pritatix.util.Set`. The Signature attributes on those methods already describe `Ljava/util/Set<...>`, so the C# parameter and return types disagree with the metadata the IKVM attributes record. The implementing class has the same problem. It uses `pritatix.util.Locale`, `TimeZone` and `Set` for fields and accessors, and it throws `pritatix.lang.UnsupportedOperationException`. Both sides have to change together, or the class stops matching the interface it implements.

I am only renaming namespace references: the using directive, the `global::` qualified types, and the fully qualified names in the implementation. Adding an alias that maps `pritatix` to `java` would hide the mismatch rather than fix it. The raw Set stays untyped, and the comments about adding only RSAdminParameter instances still hold. Other files probably use `pritatix` as well and still need a look. A build is the main check here. A small test that sets and gets the RSAdmin parameters, locales and time zone would confirm they round-trip as `java.util` types.